The attack-scaling test for enemy spawns builds its own empty item and spell slots from hard-coded magic values (127 and 63). That duplicates the game's encoding of "empty" and could drift from it. The test should take empty slots from the test state itself, and the difficulty scaling in spawning should read the difficulty only once.

The test constructs four ItemSlot(127, false, false, false, false) and four SpellSlot(63, 1) values, passes them to the EnemyDefinition, and uses the first item slot in the EnemyPlacement. Those literals restate what an empty slot looks like instead of relying on the code that defines it. The state already holds combatant 32, whose item and spell slots are all empty, so I copy its Items and Spells into the definition and use its first item for the placement. I keep a local named foe for that combatant and assert on foe.Attack.Base. That only works if Combatant is a reference type, so InitializeEnemyStats's writes show through it. This is probably true, but I need to check it, because a struct copy would leave the assertion reading stale values.

In InitializeEnemyStats, Difficulty(state) is called once for the hard check and again for the super check. I read it once into a local and compare that value both times. The two checks and the multiply, shift and mask steps stay the same. The existing attack expectations per flag set must still pass unchanged.